The menu dialog tests have nothing that checks how the main-menu side panels behave when the game runs offline. That covers the news feed, the workshop advert panel and the Renmeza account panel. A regression could leave the news feed's Next button visible, or its clickable area enabled, with no content behind it. It could also show the logged-in account view while nobody is logged in, or fill the workshop list with items. We want a test that brings these panels up the way the scene does and confirms each one shows a proper offline state.

The test class already builds panels with helpers like InactivePanel, which creates a named inactive panel with listed children, and Child, plus Frames to advance the simulation. NewsFeedPanel finds its children by name, so listing them in InactivePanel's spec is enough. WorkshopAdPanel and RenmezaAccountPanel are different: they probably keep UI references in serialized or public fields that the scene normally assigns, so adding the component alone leaves those fields null and activation would likely throw or behave unlike the real menu.

Rather than hand-assigning each field, which would be brittle and tie the test to private names, I mirror what the scene does. A small helper walks the script's type hierarchy up to MonoBehaviour and looks at declared instance fields, public or marked SerializeField. For every concrete UIComponent-typed field that is still null, it creates a child of that type named after the field and assigns it. Text components also get a UIFont, since labels likely need one to lay out. Fields already filled are left alone, and abstract types are skipped because they cannot be instantiated. That is why the account panel's spec can be empty: its m_LoggedOutPanel and m_LoggedInPanel children come from the wiring, and I can find them by field name.

The wiring also has to happen before the panels are activated, so the scripts' enable and start logic sees a complete object. I activate all three panels, then advance a few frames so any deferred initialization runs.

The test should pin down the visible outcome. The news feed's Next button is hidden and its ClickableArea disabled. PopsManager reports not logged in, so the logged-out panel is visible and the logged-in panel hidden. The workshop Container has no child components. I also assert that the AfterDark DLC reports as not owned, which records the offline premise the rest relies on rather than testing anything about how ownership is decided.